In Rocket Rescue, the non-rotated bounce pads misjudge whether the player touched them from above or below. They compare the player's height against the world origin rather than the pad itself. A hit from below also pushes the player sideways instead of down. Pads should bounce correctly relative to their own position wherever they sit in the level.

In the collision handler, currentPos starts as a zero vector. The non-rotated branch compares pPos.y against currentPos.y, so "above" or "below" really means above or below world y = 0. Any pad placed away from the origin picks the wrong effect and the wrong push whenever the player's height lies between the pad's and y = 0. When the player counts as below, it also calls SetVelocityX(-25). That throws the player sideways when the rest of that branch (bottomEffect, the MovePosition offset) is clearly treating a vertical bounce. I'll set currentPos from this.transform.position and switch the call to SetVelocityY(-25). I'll also rewrite the comment so it says the height is judged against the pad.

I'm keeping currentPos instead of folding it into thisPos, because the rotated branch may already rely on thisPos and this keeps the change small. When the player is exactly level with the pad, neither branch runs, and that doesn't change. A test should place a pad well off the origin and check that a contact from below sets a negative Y velocity and leaves X velocity alone. It should also check that a contact from above picks topEffect.